Local variable names in the secondary controls are hard to read. Some are single letters like `s` and `i`, some are vague like `test` and `childs`, one is misspelled (`depencencyObject`), and casing is inconsistent (`Patient`, `Img`, `_duration`). Rename them to clear, consistent camelCase names so the code reads well, with no change in behaviour.

In the prescription copy loader, spItems is cleared and the loop over GetPrescriptionsOfAppointment names each item `s`. That letter says nothing about what it holds. Renaming it to `prescription` makes plain that each PrescriptionCopyItemPresenter wraps one prescription. The loop body stays the same: the presenter is built from the same object and its NeedsRefresh is wired to Cip_NeedsRefresh. The same cleanup applies to the other controls, so I handle them together. That means `test` becomes `matchingPatient`, `_duration` becomes `duration`, `_inheads` and `_currentEd` become `headers` and `header`, `Patient` becomes `patient`, `Img` becomes `img`, the typo `depencencyObject` is fixed, and `childs`, `i` and `child` become `lines`, `line` and `lineID`.

I am renaming locals and a private method's parameter only, not members, so nothing outside each method needs to change. I do need to make sure no new name shadows a field or type in scope. `patient` next to a Patient type, and `header` next to CurrentHeader, probably need a quick compile check. The handler `Img_MouseLeftButtonUp` keeps its name because it is a member. No behaviour changes, so the existing tests should still pass, and a successful build is the main check.